The space popup hardcodes six stars per group in several places: the visibility check loop, the cell size, and the star-to-group/index math. These need to stay in sync with the star group item's actual star count. Right now they can silently drift apart. The group size should be defined in one place.

SpacePopup assumes six stars per group in four places. Check loops j from 0 while below 6 and calls stars[i].Check(j). GetCellViewSize returns 6 * 50. GetStarGroup divides the star index by 6, and GetStarGroupIndex takes it modulo 6. If the star group item ever holds a different number of stars, the popup checks the wrong slots, sizes cells wrongly, and maps stars to the wrong group. Nothing in the code ties these literals to the item that owns the stars. The natural owner of the count is the star group item class, so I'm putting a public constant STAR_COUNT on UIStarGroupItem and referencing it from every one of these sites. I'm not using a local field in SpacePopup, because that would still leave the item and the popup able to disagree.

The static helpers need a static value, and a const suits that. The 50-unit-per-star height stays a literal. The doc comments still say "six stars," which is fine as long as STAR_COUNT is 6. I should check whether UIStarGroupItem itself sizes its star array or loops with a literal 6 and switch those over too. A test should pin that star 13 maps to group 2, index 1, and that the cell size equals STAR_COUNT times 50.